The busiest-thread pinning state in AffinityPlanner is hard to read because its names describe something other than what they hold. TargetPriority actually stores a thread id, level counts moves, preferredCoreOverride stores the thread's original priority, and coreIds and isApplied are the saved CPU sets and whether they were saved. The lock and dictionary are named after "monitor actual CPU". ApplyPriority has a similar problem: its rule is called profile and its profile is called context. I want names that say what each value is, with behaviour left exactly as it is.

Right now AffinityPlanner keeps a static dictionary, MonitorActualCpuByProcessId, that maps a process id to a ProcessState. MonitorActualCpuLock guards it. ApplyToPid and ApplyProcessPlacement pick the busiest thread, release whatever thread was pinned before, store the new thread id, and call ApplyCoreMask. ApplyCoreMask records the thread's original priority and CPU sets so that ReleaseCoreLocked can restore them later. The logic is sound, but almost every field name misleads. TargetPriority holds a thread id. level is a move counter. preferredCoreOverride is the priority saved before any change. coreIds and isApplied are the saved CPU set ids and a flag saying a non-empty set was captured.

The cost is plain in the comments. They keep explaining the names away: "An untracked pid reads as 0, the same value as no pinned thread", "Counts the moves for this pid", "ReleaseCoreLocked restores whatever thread TargetPriority names". In ApplyPriority there is even a "Despite its name, this value is used as a thread id" note on preferredLogicalCpu. When a comment has to do that, the name itself should change. So I rename the fields to PinnedThreadId, moveCount, originalPriority, savedCpuSetIds and hasSavedCpuSets. The lock and dictionary become PinnedThreadLock and PinnedThreadStates, and the comments that mention the old names follow along. In ApplyPriority the ProcessRule parameter becomes rule, the ProcessProfile becomes profile, and the local becomes preferredThreadId. The apologetic comment there then turns into a short statement of what the value is.

I am deliberately leaving the public GetPreferredCore and GetCurrentCore names alone, even though they return a thread id and a move count rather than cores. Renaming them would ripple out to every caller and change the public surface. That is a separate decision, probably worth raising on its own. This pass stays internal and purely mechanical.

Because it is a rename, I need to keep the ordering exactly as it is. ApplyToPid still reads previousThreadId before calling ReleaseCoreLocked, and it assigns the new thread id only afterwards. ReleaseCoreLocked still zeroes PinnedThreadId before doing any handle work, so an exited thread is never retried. The reset of originalPriority, savedCpuSetIds and hasSavedCpuSets at the end stays in place. In ApplyCoreMask, hasSavedCpuSets must still be computed before savedCpuSetIds reads it. The early return inside the try after SetThreadSelectedCpuSets must still leave the finally path running as the comment describes.

More has to change alongside this file. The static field declarations in the other partial-class file need renaming. ApplyProcessPlacement touches the state directly, and ApplyPriority reads the pinned thread id under the lock. The ProcessState type itself also needs its fields renamed. It probably lives in its own file, and I still need to look at whether anything else, such as logging or serialization, refers to those field names by string. If anything does, a compile-only check would not catch it.

As for tests, behaviour should be identical, so the existing ones should pass unchanged. What I want pinned down is this. GetPreferredCore returns 0 for an untracked pid and returns the pinned thread id after a successful apply. GetCurrentCore goes up by one on each successful move and does not go up when the busiest thread is already pinned. Releasing restores the recorded priority and CPU sets, and it falls back to handle defaults when none were saved. RemoveState releases and then drops the entry, so a later GetPreferredCore reads 0.